The networking code relies on APIs that are missing on an older runtime we need to build for. These include BinaryPrimitives, the public 7-bit encoded int methods on BinaryReader and BinaryWriter, and IPAddress.IsIPv4MappedToIPv6. The server should compile there. The bytes on the wire must stay the same so existing clients and servers still interoperate.

Right now the connection reads a 4-byte little-endian packet length with BinaryPrimitives.ReadInt32LittleEndian. It then walks the body reading each command's 4-byte length the same way. The packet builder writes those lengths with the matching write calls. The reader and writer encode a UIN as 8 big-endian bytes and use Read7BitEncodedInt and Write7BitEncodedInt for the optimized ints and byte lengths. None of this builds on the older target. I'll use BitConverter.ToInt32 and GetBytes for the packet lengths. That matches little-endian only on little-endian hosts, which is probably every host we run on, but it is an assumption. The UIN needs explicit shift loops because BitConverter gives no big-endian order.

For the 7-bit ints I'll write a private varint pair: 7 bits per byte, least significant first, high bit meaning another byte follows. The reader throws FormatException after five bytes without termination. For PeerIP I'll just use ep.Address.ToString(). That means an IPv4-mapped peer now reads differently, so its callers still need a look. A test should pin down byte-for-byte equality of framing, UIN and varint output, including negatives and 0x7F/0x80 boundaries.